The internal-format importer does not build against the reworked booking model. The invoice booking types now have new names, and `SetValues` no longer takes the booking as its own first argument. Imported incoming and sales invoices should get the right type again, and the importer should compile.

When the importer reads API items, it sets `m_TempType` from `document_type`. An `INCOMING_INVOICE` becomes `BuchungsType.Eingangsrechnung` and a `SALES_INVOICE` becomes `BuchungsType.Ausgangsrechnung`. Further down, it calls `buchung.SetValues(buchung, buchDatum, brutto, debUid, ...)`, which passes the instance to its own method. The booking model has changed elsewhere: the enum members are now `RechnungVonLieferant` and `RechnungAnKunde`, and `SetValues` works on the instance it is called on. So I map incoming to `RechnungVonLieferant` and sales to `RechnungAnKunde`, and I drop the redundant first argument. The remaining arguments stay in their current order.

Other importers probably use the old names or the old signature too, and I need to check them. A test should feed one item of each document type and assert the resulting `m_TempType`. It should also check that `SetValues` fills date, gross amount and debtor UID on the booking it is called on. Other document types should still leave `m_TempType` unset.